The Novara CP3000 tree-view form's designer file still declares itself in the old RenvoLin.Forms namespace. It also pulls its button images from RenvoLin.Properties.Resources. The rest of the project is moving to the Solecis_Novara root namespace, including the code-behind half of this same partial class. The designer half has to follow, because the two halves of a partial class only merge when they share a namespace. The four toolbar buttons (tag, untag, delete item, add item) must keep their current icons, and the form must build and display exactly as before under the new name.

Right now the designer half of formNovaraCP3000TreeViews opens with namespace RenvoLin.Forms. Its InitializeComponent sets the four button images through fully qualified global::RenvoLin.Properties.Resources references: UnTagDownloadDataToDeviceRed, TagDownloadDataToDeviceRed, del_24 and add_24. The code-behind half of the same class is being moved to Solecis_Novara.Forms. If the designer half stays where it is, the compiler sees two unrelated classes instead of one partial class. The designer-side members such as buttonTagCPforProgramming would then be missing from the code-behind, and the build breaks. The global:: resource paths also break once the resources class lives under Solecis_Novara.Properties.

The fix is a mechanical rename in this file. I change the namespace declaration to Solecis_Novara.Forms and rewrite each global::RenvoLin.Properties.Resources reference to global::Solecis_Novara.Properties.Resources. The resource property names stay the same. The Dock, Location, Name and Size settings around them stay untouched, so the layout does not change. One alternative would be a using alias or type forwarding to bridge the old name. I prefer the plain rename because designer files are regenerated by the Windows Forms designer, and it writes fully qualified global:: paths anyway. Anything other than the real namespace would be lost on the next regeneration. I also keep the edit minimal so the designer can still round-trip the file cleanly.

I still need to check a few edge cases. The generated Resources.Designer.cs probably needs its own namespace and resource base name updated. The same applies to the default namespace in the project settings. Otherwise the ResourceManager looks up a manifest resource name that no longer exists, and the icons fail at runtime instead of at compile time. Any .resx files next to this form that embed type names should be scanned for leftover RenvoLin text too.

Beyond this file, every form and user control in the Forms folder has to move together. FormPingDeviceGetData, FormDCSLibraryEditor and UserControlNovaraCp3000 are already going the same way. A full build is the real check here. After that, a quick smoke test should open the form and confirm that all four toolbar buttons show their images, and that the tree image list still loads the folder, building, house, room and device icons.